The SQL generated from a DataSet is wrong in several ways. Foreign keys between tables never show up in the script. DateTime values that are already UTC get shifted again by the local offset. String columns with no length limit become plain nvarchar, which SQL Server treats as length 1, or "(-1)", which it rejects. The table structure read back from the database also seems to miss key and length details. The script should create every foreign key, keep UTC values as they are, and map unbounded strings to nvarchar(max), so that generated databases match their DataSets.

The script builder copies each table into its own DataSet so the per-table builders see exactly one table. It then asks `BuildSQLConstraintString` and `BuildSQLIndexString` for statements on that one-table set. The existing comment says `Copy()` keeps the foreign key constraints. But a foreign key points at a parent table that is not in the temporary set, so those constraints do not carry over and no ALTER statement is ever produced for them. Indexes belong to one table, so building them per table is fine. Constraints are not.

The simplest fix is to stop building constraints inside the loop and call `BuildSQLConstraintString` once on the original `dataSet` after the loop. I could try to carry the related tables into each temporary set instead, but that would work against the point of isolating one table per set. The later loop over `arrayConstraintStrings` already iterates lists of statements, so putting in a single list keeps that loop working. Only its comment about the nesting needs to change, because each element is no longer one list per table. Constraints still run before indexes and still come after all CREATE TABLE statements, so a foreign key to a later table still resolves. I should still check that `BuildSQLConstraintString` handles a multi-table DataSet without emitting a constraint twice.

`ConvertToSQLInsertFormat` rebuilds the value from `Ticks` alone, which leaves its Kind Unspecified. `ToUniversalTime` then treats it as local, so a UTC value is shifted twice. Passing `dateTime.Kind` to the constructor fixes this. UTC values stay put, Local values convert as before, and Unspecified values are still treated as local, so callers that pass unspecified values see no change. The clamping into the 2000 to 2100 range after conversion stays as it is.

Unbounded strings cause trouble in two places. In the CREATE TABLE script, a size is added only when `colSize` is not -1. A string column with MaxLength -1 therefore ends up as bare `[nvarchar]`, which is length 1. I'll add a branch for string columns in that case that writes `(max)`. Byte arrays with -1 keep their current output. The default clause is only written inside the sized branch today, and I'll leave that alone. The column-type helper writes `" (" + MaxLength + ") "` for every string, which gives "(-1)" for unbounded ones. It should write "max" when MaxLength is -1 and the number otherwise.

When the structure of an existing table is read with `SELECT * FROM` and a `SqlDataAdapter`, `Fill` by default probably brings back only column names and types, without primary keys or MaxLength. Any comparison against the DataSet then probably sees -1 lengths and no keys. Setting `MissingSchemaAction.AddWithKey` on the adapter makes `Fill` load key and length information too. The code that consumes this structure table still needs a look, to confirm it copes with the now-populated keys and lengths.

Tests should cover the following:
- A two-table DataSet where the child table comes first and has a foreign key to the parent. The script must contain that constraint's ALTER exactly once, after both CREATE TABLE statements.
- `ConvertToSQLInsertFormat` with a UTC DateTime must produce the same wall-clock time.
- With a Local DateTime it must convert as before.
- A string column with MaxLength -1 must produce `[nvarchar] (max)` in the table script and "(max)" in the type helper.
- A column with MaxLength 50 must still produce "(50)".